On the system log form (frmnhatkyhethong), clicking the exit button does nothing, so the form can only be closed some other way. The exit button should close the form as users expect. The same problem seems to affect event handlers on other forms, such as date pickers and input fields.

Today btnthoat_Click on frmnhatkyhethong is an ordinary private sub that calls Me.Close(), but it carries no Handles clause. In VB.NET, unless the designer file wires it up with AddHandler, the method never runs when btnthoat is clicked. That is probably what happened here: the link to the control was lost, leaving the handler orphaned. The same pattern shows up elsewhere, for example dtp1_ValueChanged on the customer report form and txtthanhtoantruoc_Leave on the cafe form.

I prefer to restore the wiring with Handles btnthoat.Click rather than put an AddHandler in the form's Load. Handles keeps the link next to the method, matches how the other handlers are written, and is the same fix the other forms need. I still need to check that btnthoat is declared WithEvents in the designer, because Handles fails to compile without it. I also need to make sure no AddHandler elsewhere already attaches this method; otherwise Close would run twice. A test should click the button and confirm the form closes once.